The baller lacks several small abilities that the gripped-ball and restart moves now rely on, so those callers cannot be wired up. After a move that switches his triggers off, there is no single way to switch them back on. Nothing reports which hand holds the ball or where a gripped ball sits. Nothing keeps an x position between the touchlines. Nothing says whether a named animation state is playing. And putting the ball in his hand does not mark him as holder with the ball collider off, as the rest of the match expects.

Today the baller class only has the IFix-patched wrappers and a few helpers such as the goalkeeper dribble-save path. The pieces I need are already reachable from it: setColiderState toggles his colliders, rightHandTransform is the hand bone, animator holds his state machine, GM.current.field.Width gives the pitch width, and CoreGameManager.current carries lastHoldingBaller and the football. The moves being built around gripping and throwing the ball keep repeating this logic, or cannot express it at all. So I am putting thin public methods on the baller rather than scattering the same lines through each caller.

For the hand, I fall back to the baller's own transform when rightHandTransform is null, so a model without that bone still gives a usable grip position instead of throwing. The x clamp uses plus and minus half the field width, which assumes the pitch is centred on x = 0. That is probably true, but it is worth checking against the restart positions. The animation check reads layer 0 only. Marking the ball as gripped sets lastHoldingBaller and turns the ball collider off. It does not parent the ball to the hand; the caller still does that, and the new removeFromParent helper handles letting go. The existing dribble-save code reads kFootball while I use football, so I still need to check whether these are the same ball. These methods are plain, not IFix-tagged wrappers, so existing patch IDs stay untouched.

Tests should pin down the following. The clamp returns its input inside the field and exactly plus or minus half the width outside it. The grip position equals the hand's position, or the baller's own when the hand is missing. Gripping sets the holder and leaves the ball collider disabled. Recovering triggers turns his colliders back on.